Deactivating a branch can't be undone. Once a branch is inactive, both the by-id and by-code set-active operations return NotFound, so it can never be switched back on. Both should find any branch of the current tenant, active or not, so an inactive branch can be reactivated.

SetActiveById loads the branch through GetById, and SetActiveByCode uses GetByCode. According to the existing comments, these lookups filter on Active, so an inactive branch raises NotFound before Active(branch.Id, active) runs. Turning a branch off therefore works, and turning it back on never does. I can't simply drop the lookups, because they also probably give tenant scoping and the NotFound for unknown ids or codes. I also don't want to change GetById or GetByCode themselves, since other callers likely depend on them hiding inactive rows.

Instead I'll query directly with GetFilteredAsync, matching on Id or BranchCode together with Eid == _global.Eid. I'll take FirstOrDefault and throw ApiException with NotFound when nothing matches. That keeps the tenant restriction and the not-found behaviour and only removes the Active filter. Tests should cover four things: reactivating an inactive branch by id and by code, deactivating still working, NotFound for a missing id or code, and NotFound for a branch that belongs to another Eid.